The activation-type enum is referred to by several different names for what appear to be the same values, and code mixes them freely. That makes conditions hard to read and easy to get wrong. Every use should refer to the single canonical name for each state.

In this populator, the point is read from the action's own Noeud only when TypeActivation is the activation state. Otherwise it is read from ActionOriginelle cast to ActionForcePonctuelle3D. The check spells that state as EnumActiverDesactiver.Activation. A test elsewhere asserts that Activer and Activation are equal, so the two names probably denote one value. Switching to Activer should leave the behaviour here unchanged. I want one vocabulary, Activer, Modifier and Desactiver, used consistently rather than aliases chosen at random.

The same rename has to reach ActionPopulatorBase's IsFirstAction and State switch, the other populators, ActionsCoordinator's patterns, the GUI panel and the print tab. Some of those sites use Rien, Active or TOUJOURS_ACTIVE, and a test uses Debut. I still need to confirm that each of those really equals Activer, because if one doesn't, the rename silently changes behaviour. The alias-equality test then becomes trivial. A better test checks that a Modifier or Desactiver force takes its point from the originating action, while Activer uses its own node.